When a vessel or fleet is picked in the report input's fleet selector, the report never learns which fleet type the chosen node stands for, and clearing the selection leaves nothing to reset it. Reports that depend on the fleet type need it published alongside the selection, and cleared when the selection is cleared.

The selection handler in this input copies the chosen VesselFilterItem's entity DisplayText into Text, stores the entity and its Identifier through SetValuesForCustomDataType, and remembers the item. The else branch blanks all three. Nothing carries the kind of menu item the node belongs to. The dialog is now opened with the menu item types the tree should offer, passed as JSON. So one tree can mix fleet kinds, and the report has no way to tell them apart. I read the fleet type from the dependent parameter's Values under the "UserMenuItemType" key, since that is the key the input publishes for the node's menu item type. I pass it through SetFleetType as a string.

TryGetValue means a missing key yields null rather than an exception. The "as string" cast also turns a value of another type into null. On the clearing branch I call SetFleetType(null), so a stale type never outlives its selection. SetFleetType itself, and whatever fills the "UserMenuItemType" entry, live elsewhere and still need a look. Tests should pin down three things. Selecting a node sets the matching type. Clearing the selection resets it to null. A missing entry gives null without throwing.